The weld-thickness list that the end plate, shear plate and single gusset joint designs collect for their reports is reset in scattered places. That can leave stale entries from an earlier report in a new one, or wipe entries partway through a check. Each design report should start from an empty list and keep everything recorded while that report is built.

Right now this design clears m_WeldsThickness in three places. One is right after setDefaultValues(true, out dummyForced) in the check routine, just before computeJointSituation. The other two are at the top of each do loop that runs until m_bRedoAllChecking stays false, just before GenerateReportDescription. So whether the list is fresh depends on which entry point runs. A path that builds a report outside those loops probably carries entries over from the previous run. The clear after setDefaultValues also fires mid-check, so anything stored earlier in the same pass is probably thrown away. The shear plate variants and the single gusset design have a two-way version of this pattern, clearing right after setDefaultValues and at the top of their do loop.

I'll reset the list in exactly one spot: inside GenerateReportDescription, next to where m_UnitFormattableString is rebuilt. Every report, including each redo pass, starts there, so the reset lines up with the report's lifetime rather than with individual callers. Then I drop the other three clears here, and make the same change in the shear plate and gusset files. Each redo pass still starts empty because the loop calls GenerateReportDescription every time. I still need to check whether anything writes to m_WeldsThickness before GenerateReportDescription runs, because such a write would now be cleared. A test should run a design twice, once with a forced redo, and check the weld list matches a single clean run.